When a PwdPTN upload has rows rejected by local checks and the bank upload returns no tables, the summary shown in the web UI reports too many errors. The local rejects appear to be counted twice: for 3 local rejects the count should be 3. Exceptions from this upload are also logged under the wrong method name, UploadUserDetails, which makes the log misleading. The error count should be correct and the log entries should name the right method.

When the bank upload yields no tables, the fallback builds a one-row "Table" so the web UI always gets a summary. It currently puts dtUploadResult.Rows.Count, the number of local rejects, into ErrorRecords. The procedure's own summary counts only the errors the procedure itself finds. The code further down then adds the local rejects onto ErrorRecords once, whichever way the summary was produced. So in this fallback path they end up counted twice. I could instead skip the later addition when the summary is synthesized, but that adds a special case. Making the fallback look exactly like a procedure result with nothing processed is simpler: ErrorRecords becomes "0" like the other counts, and the single later addition supplies the local rejects. The three preliminary-failure counts for addition, deletion and others stay as they are. The empty second table also stays, so the two-table shape holds. The comment above the summary has to change as well, because it currently says ErrorRecords is 3 for 3 rejects.

The catch block logs under "UploadUserDetails". That name is probably copied from the user upload and points readers at the wrong method, so I'll change it to "UploadPwdPTNDetails". A test should cover the no-tables path with 3 local rejects and assert that the final ErrorRecords is 3, not 6, and that inserted and modified stay 0. The path where the procedure returns tables should also still report its errors plus the local rejects.